The per-frame time step in `UpdateFairies` and `Update` is written with a redundant `(float)` cast around an expression that is already a float. This clutters the code and trips analyzer warnings. The cast should go, and timing behaviour must stay exactly the same.

Both `UpdateFairies` and `Update` compute `fTimeDelta` by dividing `clGameTime.ElapsedGameTime.Milliseconds` by `1000.0f`. Because the divisor is a float literal, the integer is promoted and the division already yields a float. The outer `(float)(...)` does nothing except add noise, and it probably triggers a redundant-cast warning. The fix is to drop the cast and its parentheses and leave the rest of each expression as it is.

I am not switching to an explicit float variable or changing the divisor. I want the value fed into `m_fFairyUpdateTimer` and `m_fUpdateTimer` to stay bit-for-bit identical, so the `>= 1.0f` and `> 1.0f` thresholds fire on the same frames as today. This is a cleanup, so there is no new behaviour to test. A quick check that a fixed elapsed time gives the same `fTimeDelta` is enough. The other files in this sweep probably contain the same kind of cast and need the same treatment.